The test host does not run component lifecycle and update callbacks in the order Unity does, so several tests pin down behaviour that a real game would never show. The Flurry "Level started" logging test for geoHero is one of them. The host should match Unity so these tests check real game behaviour.

The test runs the host briefly, then turns geoHero off and on again. It expects two "GEOH Level started" events. Today the first one reports "1 GH_World 1 - 0" and the second "2 GH_World 2 - 110". The first event probably fires too early under the current host, before the world and score state the test sets up has taken effect. Once the host calls the lifecycle methods in Unity's order, that state is probably already in place when the first log happens. Then both events should carry "2 GH_World 2 - 110".

I am keeping the assertion as an exact list of two calls rather than loosening it. It still checks that re-enabling geoHero logs once more, and it now also checks that every event reports the current world and score. The other suites need matching updates where they relied on the old order: component add order in the ninja and runner helpers, extra frames after button releases, and movement bounds. I still need to look at what the geoHero component reads when it logs.